In the holiday pendant editor, the lines in the style-change confirmation dialog have no stable identity, so UI tests and accessibility tools cannot address a specific line. The other desk-plate dialogs (the holiday pendant suggestion preview, the photo plaque dimension change) are moving to per-line identifiers, and this dialog should match them. The use-switch note and the hole note should also build their text through the shared text catalog, the same way the photo plaque notes do, so the wording stays consistent across templates.

At the moment the style-change confirmation maps each plan line to a `DeskPlateLine` with only a number label ("1", "2", …) and the text. The suggestion preview is getting a third argument, an identifier string such as "Design.HolidayPendant.Suggest.Line." plus the index, in place of the old `false`. So I give each confirmation line "Design.HolidayPendant.StyleChange.Line." plus its index. The identifier uses the zero-based index while the visible label stays one-based. That is fine as long as every identifier is unique within the dialog.

The use-switch note currently takes `DeskPlateLine` values from `HolidayPendantParameterResolver.UseSwitchLines` and joins their `.Text`. I want the resolver to return plain strings. It probably needs its own change so it stops building dialog rows it doesn't need. The note then maps each string through `HolidayPendantArgumentText` and joins them with newlines. This mirrors how the photo plaque side turns resolver lines into display text with `PhotoPlaqueArgumentText`. I have to confirm that the argument-text helper exists for holiday pendant and that no other caller still expects `DeskPlateLine` from `UseSwitchLines`.

The hole note goes through a `HolidayPendantText` helper today. I switch it to `CadTexts.Format` with `CadTexts[...]` lookups for the Final, SampleEstimate and Unavailable words, matching the photo plaque change to `CadTexts.Format`. It still falls back to the raw key when no hole option name matches. Tests should check three things: the confirmation rows carry distinct identifiers with the expected prefix, the use-switch note joins the converted lines with "\n", and the hole note shows the option name, or the key when no name is found.